The drone link line fades as the drone moves away from the player. Right now every alpha update allocates a fresh line material, so flying the drone leaks materials frame after frame. The fade should keep working while the line reuses a single material.

The alpha setter on the player's link line builds a new Material from the "Sprites/Default" shader each time it is called. It then updates startColor, endColor and the gradient. A comment already warns that this allocates repeatedly when it runs every frame, and it probably does, because the drone updates its distance-based alpha continuously. The material never changes, so I'll create it once in Awake, where m_points is set up, and have the setter touch only colors. Caching it lazily inside the setter would also work, but Awake is simpler and runs before any alpha change.

The existing drone test flies up 10, checks the alpha against 1 - DistanceToPlayer / MaximumDistance, then flies up 80 and checks that the alpha dropped. I'll grab the LineRenderer's material after the first move and assert with Assert.Same that the object is unchanged after the second move. That pins down both behaviours at once: the fade still happens, and no new material is allocated along the way.